The generated Caché proxy classes in DBDebiKredi still declare property return types with the older CacheReturnType identifiers. After moving to the current InterSystems client library, the proxy code should declare its return types the way that library expects. Otherwise the proxies probably no longer build, or they depend on identifiers the library no longer supports. Every property getter must behave as before. Boolean arrays, booleans, strings, decimals and integers must come back with the same wrapper types, so that callers and the existing casts keep working. The same migration applies to the other proxy classes in the solution.

Each property getter in this class follows the same pattern. It fetches a CacheMethodSignature from Connection.GetMtdSignature(), declares the return type with SetReturnType, calls GetPropertyS by property name, and then casts _sm.ReturnValue to a specific wrapper. The PrintDef* array properties are declared with CacheReturnType.cByteArray plus CacheReturnType.Boolean, and their results are unwrapped through CacheObjReturnValue into CacheArrayOfBooleans. The scalar properties are declared as Boolean, String or Decimal, or as Number, and are cast to CacheBooleanReturnValue, CacheStringReturnValue, CacheDecimalReturnValue or CacheIntReturnValue.

The problem is the identifier family used in the declaration. The client library now takes ClientTypeId for scalar and element types and ClientObjTypeId for container types. The other proxy files are moving the same way: their CacheType and CacheReturnType arguments become ClientTypeId.tString, tInt, tDecimal, tStatus, tVoid and tDate. This file has to follow, or it is probably the one that keeps the build or the runtime binding on the old API.

The mapping is mostly one to one. Boolean becomes tBool, String becomes tString and Decimal becomes tDecimal. The array case becomes ClientObjTypeId.tArrayOfDT with ClientTypeId.tBool as the element type, the same shape the other file uses for its string array. The one case that needs thought is CacheReturnType.Number. It is a generic numeric tag, while the new family asks for a concrete type. The unchanged code right after each Number declaration casts to CacheIntReturnValue, and the comment on RundungEinkauf says only null or an integer is expected. So tInt is the choice that keeps the cast valid; picking tDecimal or tDouble would make that cast fail. I apply the same reasoning to SSCCEinstellung and SortBestellungsErfassung.

I considered a local shim that keeps the old names and maps them onto the new ids, which would leave the proxy text untouched. I am not doing that. The proxies are generated, templated code, and the other files already use the library's own identifiers. A private alias layer would be one more thing to keep in sync and would hide which wire type is really requested. A direct substitution also leaves every GetPropertyS call and every return cast exactly as it is, so the change stays mechanical and easy to check.

The comments beside these calls still talk about the "Boolean type", the "Decimal return type above" and the type "stays String". They describe the meaning rather than the exact enum member, so they remain accurate and I leave them alone. What needs a look is whether this file, like the GalleVex one, imports namespaces that are no longer needed, such as one for the old enum. The setter side and any class-method calls that pass Status or void also still need checking, since the other files convert those too. Nullable results must keep working: the getters return Nullable<bool>, nullable decimals and nullable ints, and the new type ids must not turn an unset server value into zero or false.

A test should read each kind of property against a live or fixture object. It should check that a PrintDef* property returns a CacheArrayOfBooleans and that a scalar boolean, a string, a decimal and an integer property each come back without an InvalidCastException. It should cover both set values and unset values that come back as null. It should also confirm that a whole-number property declared as tInt still yields the expected integer.